Nothing checks the adventurer book flow end to end. When a player whose adventurer book has not been made yet opens the set window, the game should make the book from the heroes they have met. It should pay the book's bonus of 10 free points for each hero and say so in an ask window. The book should then show a card for every hero, with a question mark on the heroes not met. If the book is ever made again for that account, no bonus may be paid a second time. This needs to be pinned down so that a regression is caught, for example one that pays the bonus twice.

The test class already logs in named accounts through the in-process game server (`m_World.m_Accounts`), drives the UI with `Game.Steps`, and reads strings through `Text`. On the server, an account keeps `m_HeroBook`, `m_HeroBookBonus`, `m_lFreePoints` and `m_Heros`. So I can put player4 into the "book not made" state by clearing the book and the bonus record. Then I check both sides: the client should show `CommonAskWnd` with string 519 followed by string 522 formatted with the bonus, and the server's free points should rise by the same amount.

The bonus counts distinct hero IDs, not hero instances, so the test builds `met` from `m_Heros` with `Distinct`. For the cards, I open the book from `SetWnd` and collect the active `AdventurerBookToken`s. There should be exactly one per entry of `_HERODATA_`. A card's question mark should be active exactly when no met hero's `pSprite` matches the card's head photo sprite name. Matching on the sprite is how I tie a card to a hero from outside the token, and it is probably unambiguous because each hero has its own portrait.

The second half covers the "once" part. I clear only `m_HeroBook` and leave `m_HeroBookBonus` in place, which is the case of a book rebuilt after the bonus was already paid. I log in again and open the set window, then wait until the client's `m_HeroBookList` count reaches `met.Count`, so I know the book was made again. Because the ask window might appear a little late, I let 30 frames pass before asserting that no `CommonAskWnd` exists. Free points should still equal the original value plus a single bonus. The server-side logic that makes the book and records the bonus probably changes alongside this and still needs a look.